The copy constructor of IIntsCollection allocates native memory and registers the new object in NativeToManagedMap before it checks whether the source is null. Passing null therefore leaks the allocation and leaves a half-built object registered in the map. Separately, SetupVTables can run on several threads at once and race while building the shared static thunk and vtable state. Both need fixing so that construction is reliable under bad input and concurrent use.

The protected copy constructor chains to this(null, false), then calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores this in NativeToManagedMap. Only after that does it check _0 against null and throw ArgumentNullException. On a null source, that leaves an unfreed native block and a map entry pointing at an object the caller never receives. I'll move the null check to the top of the body, before any allocation or registration. The doc comment currently describes the old order, so it has to be updated to match. The exception message and parameter name stay the same.

SetupVTables builds _Thunks lazily when it is still null, and its comments describe static delegates being assigned with +=. It then writes __ManagedVTables[0] into the instance. Two instances constructed on different threads can both see _Thunks as null and build the shared state at the same moment. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock. Double-checked locking is an option, but the code that follows probably touches more shared statics than just _Thunks, so one plain lock is simpler and still cheap. Tests should check that a null source throws without adding a map entry, and that constructing many instances in parallel gives each one a correct vtable pointer.